In this character's movement code, the local passed by reference into `Mathf.SmoothDamp` is called `smoothTime`. In that call the argument is actually the damping velocity, and the real smooth time is the separate `.1f`. The misleading name invites mistakes, so it should describe what it holds, without changing how the character moves.

Right now the code takes the dot product of `transform.right` and the direction to `targetCoord`. It uses `Mathf.Lerp(.1f, 5f, dot)` as the target speed, then eases `currentSpeed` toward it with `Mathf.SmoothDamp`, passing a local named `smoothTime` by ref and `.1f` as the last argument. In that API the ref slot is the current velocity, which SmoothDamp reads and writes, and `.1f` is the smooth time. Someone tuning responsiveness could easily edit the wrong thing. I'll rename the local to `speedVelocity` and leave every value, the call order and the `.1f` as they are. This matches the same rename I'm making in the swimmer's movement, so both read alike.

This is a pure rename, so behaviour must stay identical. The local is still declared as 0 on every frame, which means its value is never kept between frames. Whether it should persist in a field probably deserves a separate look, but changing it here would alter movement feel, so I'm keeping this step a no-op. No other code can reference a method local, so nothing else has to change. A check only needs to confirm that `currentSpeed` and the resulting `MovePosition` target come out the same for given inputs as before.